When a report is generated, the tables that replace the placeholder markers (the candidate list, committee members, short ballot counts, elected list, vote count) are placed inside the text run that held the marker. A table is not valid there, so Word may refuse to open the file or may show it wrongly. Each table should sit as a block of its own where the marker's paragraph is.

Today each handler finds the Text holding a marker such as getTextUngCuVienDongBoSTT or gettextKiemphieu. It takes the Text's Parent, which is the Run, and calls InsertBefore with the new table and the Text. Then it removes the Text. So the Table ends up as a child of a Run inside a Paragraph. WordprocessingML does not allow that: a table has to be a sibling of paragraphs, for example in the body or a table cell. I plan to go one level higher, to the Run's parent (the paragraph), and call InsertBeforeSelf on it. That puts the table just before the paragraph, at block level, and then the marker Text is still removed. I considered inserting after the paragraph instead, but placing it before keeps the table where the marker was in reading order.

The same pattern shows up in many other controllers, so I will make the same change in all of them for consistency. The emptied paragraph, or its leftover words, stays behind after the table. That is probably acceptable, but it still needs a look. Because the code now relies on Parent.Parent, a Text that is not inside a Run inside a Paragraph would go wrong. The null check covers only the first Parent. A useful test generates each document, checks that every Table's parent is the Body or a cell and never a Run, and confirms the file opens.